Pressing a key in the play tests is spelled out by hand again and again. A test writes the sequence "press X", "wait 1", "release X", "wait N" as raw strings, and AbilityTests keeps its own private helper for the same thing. The copies differ in small ways and are easy to get wrong. Tests elsewhere, and the shared helpers such as KillBelow and Intro.Space, repeat the pattern too. I want one shared way to tap a key and then wait a chosen number of frames, defaulting to one, and I want every test to use it.

Right now AbilityTests has a private static Press(string key) that runs "press", "wait 1", "release", "wait 1" through Play.Run. One test in the same file ignores it and inlines the same four strings for space. WorldTests and LevelTests inline the sequence as well, sometimes with a trailing "wait 2". In the shared Play class, KillBelow ends with "wait 40" and Intro.Space takes a frame count. The root problem is that there is no shared primitive. Each caller rebuilds the four commands, so the tap length and the trailing wait are easy to get wrong.

I'll add a public Play.Press(string key, int frames = 1) next to Run. It issues "press " + key, "wait 1", "release " + key, "wait " + frames. The default of 1 matches the old private helper and most inline uses. Callers that waited longer pass the number, so KillBelow becomes Press("space", 40) and the LevelTests cases become Press("q", 2) and Press("v", 2). Intro.Space simply forwards its frames. The one-frame hold between press and release stays fixed, because no caller varies it. I'm keeping it out of the signature rather than adding a second parameter nobody needs.

With that in place, I delete the private Press in AbilityTests and point its calls at Play.Press. Where a call chained a longer wait before the press, as in WorldTests with "wait 60" and "wait 900", I split it into a separate Run followed by Play.Press so the timing stays the same. The key check is that every conversion keeps exactly the old frame counts. The existing tests are the pin. They should pass unchanged, with the same animator states and currentState values, which shows the timing matches. Other files that hand-roll presses probably need the same sweep.